The AutoTyper script is hard to read because of clutter. It has redundant casts to Component, UnityEngine.Object, Array and object, and float literals padded with zeros like 0.200000f. The code should read like idiomatic Unity C# so it is easier to maintain. The typing behaviour must not change in any way.

The typewriter coroutine splits typedMessage into characters. It appends each one to the GUIText, plays textSound through the AudioSource when a clip is assigned, then waits letterPause seconds. Today every GetComponent call is routed through ((Component)this). The length comes via ((Array)letters).Length, the null check casts to UnityEngine.Object, the yielded WaitForSeconds is cast to object, and the pause is written 0.200000f. None of this adds meaning. Inside a MonoBehaviour, GetComponent resolves the same way without the cast. textSound != null still uses Unity's overloaded equality because AudioClip derives from UnityEngine.Object. The zero-padded literal and 0.2f are the same float.

The same cleanup runs through the neighbouring scripts, so I keep to pure simplification. I leave RuntimeServices.op_Addition in place rather than switching to plain string concatenation. Swapping the runtime helper is a separate decision, and it probably needs a look at how it treats a char before I touch it. The edge cases stay as they are: an empty message ends the loop at once, and a null message throws at ToCharArray. A test should check that the letters appear one per pause, that the sound plays only when assigned, and that the default pause is still 0.2 seconds.